When two users of the same company save new payrolls at nearly the same moment, one of them can get back the id of the other user's payroll. Any later step that uses that id then works on the wrong payroll. Each caller of InsertarPlanilla must reliably receive the id of the payroll it just inserted, whatever else is being inserted for that company at the time.

Today InsertarPlanilla runs Proc_Planillas_Insertar through ExecuteNonQuery, which returns nothing. It then makes a second call to Proc_Planillas_Ultimo and takes the "Maximo" column as the new id, which is the largest id for the company. Between those two calls another insert for the same company can commit. In that case the first caller picks up the other row's id. The comment in the code already names this race. The fix is to have the insert itself hand back the id it created. I will call it through ExecuteDataset and read an "IdPlanilla" column from the first row. Doing the insert and the read-back in one call leaves no window for another insert. A lock in the data-access code would not help: it covers only one process, and the users are probably on separate machines.

The stored procedure has to change too. It must return the new row's id as a single row in a column named IdPlanilla, and that value has to be a 64-bit integer, because the cast is a direct unbox to long. An int or decimal column, or DBNull, throws InvalidCastException. An empty result throws IndexOutOfRangeException at Rows[0]. The data-access comment should be rewritten to describe this. Proc_Planillas_Ultimo may still be used elsewhere, which I need to check.

For the test, I will insert 40 payrolls with unique descriptions, two at a time in parallel, under a company id that has no other data. For each one I load it back by the id InsertarPlanilla returned and check that the description matches. The test deletes that company's payrolls in a finally block.